When I look up holidays that fall on the same day and month in other years, I get matches from every holiday calendar, not only the calendar of the holiday I started from. I want the results limited to that holiday's own calendar, so other regions' calendars stop producing false matches.

Right now LiefereFeiertageInAnderenJahrenAmSelbenTag calls Liefere with Filterkriterien.LeereListe, so it loads all holidays. It then keeps those whose DtDate has a different year but the same month and day as pFeiertag. The existing comment already says the check runs against every holiday, not just those in this holiday's calendar. So a 25 December in one calendar picks up 25 December entries from every other calendar. The year check still drops the holiday itself, and a 29 February entry still only matches other leap years.

The smallest fix is to add a test that lFeiertag.Feiertagskalender equals pFeiertag.Feiertagskalender to the predicate and update the comment to match. I could instead pass a real calendar filter to Liefere, which would probably be more efficient. I don't know the filter API well, though, so keeping the in-memory Where is the lower-risk choice. One thing to check is what the == comparison on Feiertagskalender actually compares. If it is a reference to an entity, == may compare instances rather than keys, and two copies of the same calendar could fail to match. A test should set up two calendars that share a date across years and confirm that only the same-calendar holiday comes back.